On first launch, with no database in the persistent folder yet, the global map can receive the server's first answer before the database copied from the shipped template is open. The map should work the first time too. The map tests should exercise the template that actually ships, not one they build themselves.

Today the map test setup points all three engine folders at a temp directory. It then builds the streaming-assets template itself, by running GlobalMap.sql into DBConstants.kDBStreamingAssetsPath. The tests therefore never touch the real template, so a stale or broken shipped database passes unnoticed. The bug they should catch also sits in the startup order. DatabaseManager starts its template copy as a coroutine and hands back an unopened handle. The map controller closes the store when no persistent database exists. It also asks the server to recreate the map before yielding a frame.

The fix is to make DatabaseManager start the copy in Awake, have the map take the store in Awake, and request the map only after the first yield. In the test, I point only the streaming-assets folder at the StreamingAssets directory next to the test binaries and keep persistent data in the temp folder, so the real copy path runs and writes into a directory I can clean up. I still need to check that the template file is actually copied into that output directory. DataLayerTests should gain a check that the shipped template's tables match GlobalMap.sql. The map test should pin down that a fresh persistent folder ends up with the server's map stored.